Reading timestamps for commercial-profile and network-parameter requests come out wrong. The step between readings is meant in seconds, but the schedule is built as if it were minutes, so points are spaced and rounded 60 times too far apart. The timestamps should land on exact step boundaries in the target offset. The data-type names (END_MONTH, DATA_INDICATIONS and so on) are also cryptic and should be renamed to say plainly what each one reads.

In GetDatesByStep, the code moves start into the target offset and drops its seconds. It then takes the time elapsed since local midnight in whole minutes, even though the variable is called elapsedSeconds. It rounds up to the next multiple of step, adds that amount as minutes, and counts and spaces the points in minutes too. The names elapsedSeconds and addSeconds show that step is meant in seconds. With a step of 1800 the schedule therefore jumps 1800 minutes at a time instead of half an hour. The fix is to use seconds everywhere: TotalSeconds for both the elapsed time and the count, and AddSeconds for both the rounding and the spacing. The other choice would be to divide step by 60 and keep minutes. I reject it because it breaks steps that are not whole minutes, and the names already state seconds. Where step is worked out from period and periodValue probably still needs a look, to confirm it really yields seconds.

I am also renaming the DataType members used in the dispatch switch to CumulativeEndOfMonth, CumulativeEndOfDay, CurrentValues, CommercialProfile and NetworkParameters. The enum itself and every other caller must change with them. A test should pin the rounding: a start of 10:07:30 in the target offset with a step of 1800 gives a first point at 10:30 local. Points should then follow every 30 minutes up to end, and a start already on a boundary should stay unchanged.